The absence-percent report's grouping options don't match what they produce. "By department" splits each department into gender rows and adds gender, work-percent and category totals. Picking "by department and gender" isn't recognised and probably yields no department blocks. The per-department view, with an optional employee breakdown, sits under a separate "Employee" option. Each option should do what its name says: "by department" gives one row per department (or per employee when details are on), and "by department and gender" gives the gender split with its totals. The "Employee" option should be retired.

Right now the report generator keys its behaviour off three grouping values that don't line up with their names. ByDepartment is the case that calls GetResultsForListOfEmployeesDepartmentGender and appends GetTotalSummaryDepartmentGender plus the other trailing totals. Employee is the case that calls GetResultsForListOfEmployeesDepartment, or the detailed variant when VisDetaljer is on. It is also the case that gets the Ansattnr column and the special grand-total path, which sums every row because there are no DepartmentSummary rows. ByDepartmentGender exists in the enum, but nothing in this class branches on it. In the department loop neither branch fires, so that grouping probably ends up with empty department blocks, and the header falls through to the else without a department column.

The cause is a naming drift, not a logic bug. The gender-split logic is correct but wired to the wrong value, and the plain per-department logic is wired to a value called Employee. The fix I want is a rename in meaning. What Employee does becomes ByDepartment, what ByDepartment does becomes ByDepartmentGender, and Employee is removed from the enum so nobody can select the orphaned name. I could keep Employee as an alias, or add ByDepartmentGender as another label alongside the existing cases. Either way the misleading ByDepartment behaviour would survive and two values would mean one thing, which is the confusion I'm trying to remove.

In this class the touch points are every comparison against the two values. These are the summary switch in the result builder, the non-detailed grand-total condition, the per-department branch selection, the column header block with its detailed-employee and department-column cases, the detail-row rendering, the department header label condition that also covers position category and work percent, and the empty leading cells in the summary row. Each Employee becomes ByDepartment and each old ByDepartment becomes ByDepartmentGender. The doc comments and inline comments that say "employee grouping" or "department grouping" need to name the new values too. Otherwise the next reader gets the same mismatch from the prose.

There are edge cases to get right. The non-detailed ByDepartment path must still skip DepartmentSummary rows and build its grand total over all rows. If it used the department-summary path, the total would come out empty or wrong. The gender grouping must still get its trailing gender, work-percent and category totals before the grand total, and ByDepartment must get none of them. VisDetaljer only matters for ByDepartment. It should have no effect on ByDepartmentGender, which keeps the department column without the Ansattnr column.

Outside this class, removing Employee = 5 breaks any caller, UI list, or stored report setting that refers to it. Those probably need mapping over to ByDepartment. Any saved setting holding the old ByDepartment value, which now means the plain grouping, may change what existing users see, so that deserves a look. Translations or labels for the options likely need adjusting as well.

Tests should pin down four things. ByDepartment without details yields exactly one detail row per department, labelled with code and name, and a grand total summed over those rows. ByDepartment with details yields per-employee rows and an Ansattnr column. ByDepartmentGender yields gender rows plus a department total per block, followed by the gender, work-percent and category summaries and then the grand total. Each grouping also needs a check that its XML header has the expected column set.